The database update scripts no longer build against the current Zalnetec database library, whose engine and foreign-key action names have changed. The scripts must compile again and still create exactly the same tables and foreign keys as before.

This update creates the collection_event table through MySqlSchema.CreateTable with Engine.innodb. It then adds FK_collectionevent_id_collectionvat from id_collectionvat to collectionvat.id, passing ForeignKeyAction.noAction for both actions. The library's enum members now appear to be PascalCase: InnoDB, NoAction, Cascade and SetNull. A later script already uses ForeignKeyAction.Cascade and NoAction, which supports this. So the old lowercase names probably no longer resolve. I could add the old spellings back to the library as aliases. I would rather update the call sites, so the project has one spelling and the enum stays clean.

The rename must not change meaning. The engine stays InnoDB, and both actions stay "no action". The table name, column and key name also stay the same.

The same fix has to go through every version script:
- the mission_list and mission_stop keys
- the tour self-reference
- the collection_event Set_Null, which becomes SetNull
- a missing using for Zalnetec.Library.Database
- a connection cast on the cluster key

A test should build the project and run the updates on an empty database. It should then confirm that collection_event uses InnoDB and that its foreign key still has NO ACTION rules.